The sheet-deletion routine in the report generator is hard to read because its local variable names are inconsistent or cryptic. There is `Sheetid` in Pascal case, a bare `dict`, `cit`, `tDelcit`, and `concret_sht` with an underscore. Each of these hides what the variable holds. Anyone maintaining the pivot-cache, calculation-chain or defined-name cleanup has to reverse-engineer its purpose. Rename these locals to descriptive, conventionally cased names so the intent of each cleanup step is obvious. Behaviour must stay exactly the same: the same parts, cells and names are removed or renumbered.

The method finds the sheet to delete and then does several cleanups. It gathers the `PivotTableCacheDefinitionPart`s whose `CacheSource` refers to `sheetToDelete` into a dictionary and deletes them after the loop. It records the sheet's `SheetId` before calling `sheet.Remove()`. It removes the `CalculationCell`s whose `SheetId` matches. Finally it walks the remaining sheets to renumber `LocalSheetId` on the defined names. The comments already explain why each step happens. The variable names undercut them. `dict` says nothing about its contents. `cit` and `tDelcit` are opaque. `Sheetid` breaks camelCase for locals and is easy to confuse with the `SheetId` property. `concret_sht` mixes a fragment of a word with snake case.

This is a pure rename, with no change in logic. I'll use `sheetId`, `cachePartsToDelete`, `calcCells`, `calcCellsToDelete`, and `remainingSheet`. These names describe what each variable holds at that point. In particular, `remainingSheet` makes clear that the renumbering loop runs over the sheets left after removal, which the nearby comment about LocalSheetId being 0-based relies on.

I could also rewrite parts of the code, for example replacing the copy loop into `calcCellsToDelete` with a `ToList()`. I could also drop the dictionary, whose string values are never used, in favour of a plain list. I'm not doing either. The copy-then-remove pattern exists on purpose, because removing elements while enumerating them would change the collection. Restructuring it would turn a safe rename into a behavioural change that needs separate review. The `ccell` and `d` loop variables are short but harmless in their tiny scopes, so I'm leaving them alone.

Every use of each renamed local has to change together. `Sheetid` is assigned from `sheet.SheetId` and read inside the `.Where(c => c.SheetId == ...)` lambda. The dictionary is filled and then enumerated for `DeletePart`. `concret_sht` is used both in the null check and in the name comparison against `definedName.Text`. Because these are locals, nothing outside the method is affected. It's still worth a quick search of the file for any leftover reference to the old names, so the build doesn't fail on a missed occurrence.

Tests should pin down that the behaviour has not moved. After deleting a sheet that feeds a pivot cache, that cache part is gone and unrelated caches remain. Calculation chain entries for the deleted sheet's id are removed while others stay. With sheets A, B and C and B deleted, a name scoped to C ends up with LocalSheetId 1. If existing tests cover these cases, they should pass unchanged.